The breakpoint context-menu code in the microflow debugger still passes an explicit trailing null to every RegisterAction call. The surrounding codebase is being tidied to drop obsolete leftovers, such as calls to obsolete APIs and redundant arguments. These null arguments add noise and obscure which arguments matter. The goal is for the breakpoint actions (add, remove, enable/disable, edit condition, and the dev-mode copy-ID action) to register exactly as they do now, but through the plain call form.

Right now the method that fills the breakpoint menu registers each action with registry.RegisterAction. It passes a caption, a Result.Success<Action> wrapping the handler, the group "breakpoint", and then a literal null. If no breakpoint exists, there is one "Add breakpoint" action. If a breakpoint exists, there are remove, toggle-enabled and edit-condition actions. When IsDevModeEnabled is true, a "Copy ID to clipboard" action is also added. The trailing null carries nothing, so the plan is to drop it from all five calls rather than give it a named or meaningful value. This probably depends on the last parameter of RegisterAction being optional with a null default, or on an overload that takes three arguments. I still need to check that signature, because if the parameter is required the calls will not compile. I also need to check that dropping the argument does not make overload resolution pick a different method. No other logic here changes: the captions, the handlers and the breakpoint == null branching stay the same.

Other call sites of RegisterAction probably carry the same null and should get the same treatment for consistency. A test should pin down that each branch still registers the same set of captions in the "breakpoint" group. It should also confirm that the dev-mode entry appears only when dev mode is enabled.